The routines that build UPDATE statements for our entity classes each track whether a column has already been written, so the first assignment gets SET and the rest get a comma. Every class calls this flag something different. In the WBS class it is called `comma`, which reads as "emit a comma now" rather than "a column is already in the statement". Other classes use `handled_last_field`, `FieldUpdatedByPreviousField` or `addFlag`. Please give the flag one accurate name everywhere, so readers recognise the shared pattern at a glance. The generated SQL must not change.

The WBS update builder starts a StringBuilder with "UPDATE WBS " and then works through nine columns in a fixed order: DESCRIPTION, STATUS, BILLABLE, CLIN, CWBS, CDRL, DEF_DEPARTMENT_ID, TRANSFER_COSTS and STATUS_EFF_DATE. For each one it checks that the column is in `_TableObjectSchema.Fields` and not in `DNUFields`. If so, it appends "{1} COLUMN = {0}COLUMN " with either "SET" or ",", adds the matching parameter, and sets a boolean to true. That boolean is `comma`. The logic is correct. The trouble is the name. `comma` sounds like an instruction about what to write next. What it actually records is whether any assignment has been written yet. The comment above it has to explain this.

The same idea appears under different names in the other entity classes: `handled_last_field` in the SIMULATION builder, `FieldUpdatedByPreviousField` in another class, and `addFlag` in ACCOUNT_PERIOD. Each name hints at the meaning from a different angle, and none says it directly. I want one name that states the fact the flag records, and `columnWritten` does: once a column is written, later ones take a comma. I'll use that in this file and in the sibling classes, including the surrounding comments that mention the old names. I'll also check whether more entity classes use this pattern under yet another name, since there are probably more.

I considered collapsing the nine repeated blocks into a loop or a shared helper that takes a column name and value. The shape of the code suggests it. But that would restructure every entity class, mix a behaviour-sensitive change into what should be a readability change, and make review much harder. A pure rename keeps every appended string, every parameter and their order exactly as they are. That is the guarantee I want here.

The initialisation is written as a doubled self-assignment to false. It is redundant but harmless, and I'm leaving its form alone apart from the name. The behaviour at the edges has to stay the same. If `DNUFields` excludes the first column, the first included column still gets SET. If every column is excluded, or none is in the schema, no SET clause is produced, as the existing comment says. The WHERE clause that follows reads the current CODE and PROJECT_ID, and I'm not touching it.

Because the rename is mechanical, the main risk is missing an occurrence. A leftover old name in a conditional or assignment would not compile, since the old declaration is gone. So the compiler will catch stragglers. I'll also search each changed file for the old identifiers, because comments are not checked.

A test should pin down the generated UPDATE text and parameter list for representative `DNUFields` sets, so they can be compared before and after. With everything included, the statement reads "SET DESCRIPTION = …" and commas follow. With DESCRIPTION excluded, STATUS carries the SET. With every column excluded, there is no SET at all. In each case the number of parameters should equal the number of assignments written. The same checks applied to the SIMULATION and ACCOUNT_PERIOD builders would confirm those renames changed nothing either.